The WSG task tab can crash when the task ID box holds text that is not a valid whole number. Typing is limited to digits, but pasted text such as "12a", or a number too large for an int such as "99999999999", still reaches the "load task" and "download and set" buttons, and both throw an exception from int.Parse that nothing catches. Loading such an ID should behave like loading an unknown task and report "Not found". Download and set should do nothing. While in this area, the event comments shown in the task details should be displayed in a tidied form rather than raw.

Right now btnWSGManualTaskLoad_Click passes any non-empty ID box text straight to int.Parse before calling getTaskDetails. btnWSGDownloadAndSet_Click checks only that the box is non-empty and then calls int.Parse again for getDPHXFileFromWSGAndProcessIt. The KeyPress filter holds back typed letters, but not pasted text, and it does nothing about length. So "12a" throws a FormatException and eleven digits throw an OverflowException. Both handlers assume the filter is enough, and it is not.

I'll use int.TryParse in both places rather than wrapping the calls in try/catch. TryParse covers both bad format and overflow, and it makes plain that a bad ID is an expected input, not an error. The manual load handler already judges success afterwards by whether the ID box is still non-empty. So when parsing fails I clear txtWSGTaskID and lblWSGTaskDetails, which is what an unknown task looks like. The existing follow-up check then takes its not-found path with no new branch. For download and set, the TryParse result becomes the guard itself. Empty text also fails to parse, so the old emptiness check folds into it. I pass the parsed taskID along so the text is not parsed a second time.

A few edge cases. An empty box in manual load is still skipped by the outer emptiness check as before. Leading or trailing whitespace and a sign are handled the way TryParse handles them by default, and I'm leaving that alone. In download and set, the group lookup from the selected event only runs once the ID parses, which is fine.

Separately, the details label builds its text from _wsg.Selected.Comments. I'll pass that through formatDescription first, so the published comments display cleanly instead of as raw event text. Its exact behaviour on empty comments still needs a look. The test should set "12a", run the manual load, and expect "Not found". It should then set "99999999999", run download and set, and assert that no task is loaded on the tracker.